The trend's default bins sometimes count a source point twice. When a point sits exactly on the edge two neighbouring bins share (for example x = 13 when there are 27 points, or x = 14 with 29), the sample counts add up to more than the number of points. Each point should land in exactly one bin, so the trend's averages stay honest.

The default bins from TrendBinSpec.DefaultFromValues are already meant to cover every point. Points on min or max that the outer bins reach only up to rounding are counted, as the existing checks show. Interior edges are a different case. With 27 or 29 points, a point lands on the boundary between two bins, and both bins accept it. The likely cause is that the membership test is inclusive on both ends, or applies a rounding tolerance on both sides of a shared edge. That tolerance is right at the outer min and max but not between neighbours. The fix belongs in how Measurements assigns points to bins, and that code still needs a look. An interior edge should go to one side only, while the tolerance at the outer ends stays.

The test should pin down totals, not which bin wins. For n of 27 and 29, taking the first n of the existing raw points, the sum of numberOfSamples over Measurements must equal n. The summary comment should also name these cases next to the rounding cases already listed.